The lock-apps PIN popup does not pick up the parameter it is opened with. The popups are now being shown through a single popup controller, which hands every popup view the same shared parameter type. This view only accepts its own PIN-specific parameter, so the caller's data is silently dropped. The popup should receive that data. Its voice-guide text should also still build correctly.

In the constructor, the view stores viewInfo and copies para.Param into this.param. It does that only when viewInfo.currentViewInfo.Parameter matches the PinPopupPara pattern and Param is non-null. The new PopupController builds a BasePopupView.BasePopupPara for its popup views, so that pattern probably never matches now. this.param would then stay unset. I'll match on BasePopupPara instead, the same way the sibling popups are being switched off PopupParam and Parameter. Keeping a PIN-only subtype would make this popup the one exception, and the controller would have to special-case it. The null checks on viewInfo, Parameter and Param stay as they are, so a popup opened without data behaves as before.

In the TTS paths, System.Text.StringBuilder can bind to the wrong thing now that a Tizen.TV.System namespace is in scope, probably through Tizen.TV.System.Config. I'll write global::System.Text.StringBuilder in both places, matching the other popups. Two things still need a look: whether this file needs a using for wherever BasePopupPara resolves, and whether any caller still passes a PinPopupPara. A test should open the popup through PopupController with a payload and check that this.param holds it, and also check the null-parameter case.